The robot showcase screen has three problems. Its static `instance` is never cleared when the screen is destroyed, so other code can still reach a dead panel. Each ad call creates an Android Java class handle and never releases it. And when the player cannot afford a robot, the "not enough gold/diamond" prompt opens, but the screen still goes on to refresh the money display and redraw the robot button underneath it. The screen should clear its reference on teardown and release the native handle. When the money prompt appears, it should be left in charge without the panel redrawing behind it.

The cleanup method is named `Destroy()`. Unity never calls a method by that name; the lifecycle callback is `OnDestroy`. So `instance = null` never runs, and `UIRobotsShow.instance` keeps pointing at a destroyed component. Renaming it to `OnDestroy` fixes that. The same mistake exists in the robot upgrade, sales promotion, special equip, weapons and weapon upgrade screens, and those need the same rename. In the weapon upgrade screen, the newly live `OnDestroy` destroys `weaponEquipment`, so that screen's null handling needs a look too. The three ad calls each create an `AndroidJavaClass` for `com.kdivs.KdTool` and drop it. I will wrap each one in a `using` so the JNI reference is disposed right after `CallStatic`. The existing try/catch still absorbs failures off-device.

In the buy branch, when gold or diamonds fall short, the code sets `UIPromptInfo.strInfo` and `GameData.shopMoneyType`, then calls `createPromptInfo()`. After that it falls through to `uiPlayerInfo.init()` and `setRobotState()`. The trailing comment even says this refresh happens "whether or not the purchase went through." In the shortfall case nothing has changed, so redrawing the money and the button while the prompt is open gains nothing. It probably also disturbs the prompt's state. I will return straight after creating the money prompt in both currency branches. I could have guarded the refresh with a flag, but an early return is simpler, and it matches how the weapons and special equip screens are being changed.

The grade prompt still falls through to the refresh, as before, and a successful purchase still refreshes too. I will reword the comment to say the refresh now follows a purchase or the grade prompt only. A test should check three things. `instance` is null after the object is destroyed. A purchase with too little gold or too few diamonds shows the prompt and leaves the robot button unchanged. A successful purchase still updates the money display and the button state.